When a gather point's production info arrives with a StartTime of 0, the gather panel shows nonsense. The "gathered" value is computed as if gathering began at the epoch, so it comes out huge, and the remaining total goes deeply negative. The gathered amount should read 0 and the remaining amount should equal the full ResProduction until a real start time exists. This applies to every screen that shows these gather numbers.

Right now currentProduceValue is Mathf.FloorToInt((ServerTime - StartTime) * currentProduceSpeed), and totalYieldAmount is ResProduction minus that. This happens both in the setup path, which takes gatherInfo, and in the periodic refresh, which uses m_gatherInfo. A StartTime of 0 probably means gathering hasn't started yet. With 0, the subtraction yields the whole server timestamp, so the gathered label becomes enormous and LabelTotalValue, which shows Mathf.CeilToInt(totalYieldAmount), turns negative. The cause is that nothing checks for the "not started" value before the elapsed-time math.

I'll guard both computations inline: when StartTime == 0, currentProduceValue is 0. The remaining amount then falls out as ResProduction on its own. I could clamp the result to [0, ResProduction] instead, but that would hide real timing bugs, and a point with StartTime 0 would still read as fully gathered. Testing for the sentinel expresses what is actually meant. A StartTime later than ServerTime is left as it is. The same formula also lives in GatherDetailWnd and in a label that shows the remaining amount, which uses startTime == 0 ? resProduction : …, so those need the same fix to stay consistent. A test should pin down that StartTime 0 gives gathered 0 and remaining ResProduction, and that a nonzero StartTime still gives floor(elapsed × speed), for example 100 s at 0.5 per second gives 50.